The Block constructor's second parameter has a typo in its name, "blockTtype", which reads badly and trips up anyone reading or calling it with named arguments. Also, isParameter builds its whitespace-stripping chain through a pointless temporary variable. Tidy both without changing behaviour.

The constructor taking a nickname, a type and an index names its middle parameter blockTtype, clearly a doubled-letter slip for blockType. It only feeds the type field, so renaming it changes nothing at runtime. The one visible effect is on callers that pass it as a named argument: any call written as blockTtype: would stop compiling. I still need to search the project for such calls and update them.

In isParameter, a local string temp holding "" is passed as the replacement to each Replace call that strips spaces, carriage returns, newlines and tabs. Inlining the empty string removes the extra variable and leaves the result identical. The three checks on the stripped line stay as they are: it must not start with ";", must be non-empty and must contain no "[". A test can confirm that comment lines, blank lines and section headers return false and that key=value lines return true, both before and after the cleanup.